Calling the immediate show/hide after a fade has started does not cancel the pending fade end. When the fade's duration runs out, the object can still be deactivated, overriding the immediate call. An immediate switch should reliably win over an earlier, unfinished fade.

The immediate path calls StopCoroutine("ScheduleEndAnim") to cancel a pending fade end. The fade path, however, starts that coroutine with StartCoroutine(ScheduleEndAnim(show, duration)), which is the IEnumerator overload. In Unity, stopping by name only affects coroutines that were started by name, so this call most likely does nothing. The old ScheduleEndAnim keeps running, and after the duration it can deactivate the object or fire OnFinishedEvent, contradicting a Show(true) that came later.

I could switch to starting the coroutine by string so the names match. Keeping the Coroutine handle in a _endAnim field is clearer and type-checked, though, so I store the handle when the fade starts and stop it in the immediate path when it is not null. The handle can refer to a coroutine that already finished. I expect stopping it then to be harmless, but that is worth confirming. A test should start a fade-out, then call the immediate show before the duration ends. After the duration passes, the object should still be active and IsDisplayed should still be true.